The High Scores dialog does not show the scores the game has saved, and its Reset button cannot be trusted either. The dialog should list the stored names and scores in order. Reset should erase the table only when the player answers Yes to the confirmation, and leave it untouched on No.

The high-score code opens "SOFTWARE\\Example Games\\Another Block" under LocalMachine as a writable key, then reads NumHighScores from it and later writes back with SetValue in a loop. That company segment probably differs from the one the rest of the game uses, which I take to be "Example Games Co". If so, the dialog reads a key that is missing or stale. OpenSubKey would then return null and GetValue would throw, or the dialog would show and reset the wrong data. The smallest fix is to use the same path the rest of the game uses. Any other place that still has the old path needs a look.

The test needs to pin down what a player sees. It stores Bob with 100 and Ann with 40, opens the dialog from mnuHighScores, and checks the listed table. It then answers No, presses butReset, and checks that entry 1 still reads Bob100. A second pass answers Yes and presses Reset. After that, each of the ten HighScoreName/HighScore entries should hold an empty name and a score of 0.